Callers who need a single stock item must build a stock item view themselves, then either look it up by primary key and cast the result, or loop over the view to match a name. Give them one-step lookups by ID and by name, and make the name lookup return Nothing when no item matches.

The class has a constructor that passes Nothing to the base, and it has the documented cast of the base view to IStockItemView. It offers no way to fetch one stock item. Every caller that wants an item by ID has to create a StockItemView, call GetByPrimaryKey, and CType the result to StockItem. A name lookup means writing the enumeration by hand each time. I want two Shared overloads named GetStockItem, one taking an Integer ID and one taking a String name. Each builds a fresh StockItemView, so neither depends on an instance or its base view.

The ID overload returns whatever GetByPrimaryKey gives back, cast by CType. If the key is missing, the result depends on GetByPrimaryKey, and I still need to check that. The name overload compares with = and takes the first match. If two items share a name, only the first one enumerated comes back. It returns Nothing when nothing matches. Tests should cover the first match, a miss returning Nothing, and the ID lookup returning the item with that key.